When the server runs on a non-Windows host, the ZKTeco clock helper is reported as unavailable and never launched, so clocks can only be read through ADMS push. The helper is a .NET Framework executable that could run under mono. If mono is installed on the host, the helper should be usable there too, so clocks can be read directly from Linux servers. The "not Windows" message should still appear when mono is absent.

Right now `Estado` returns `Disponible = False` with the message about the ZKTeco SDK existing only for Windows whenever `Net48Compat.IsWindows()` is false. The invocation path inside the `_fila.Wait()` block starts `RutaAgente()` directly with `Process.Start`. On Linux that can't work, because the file is a Framework .exe and not a native binary. Mono can host it, so the fix is to look for a `mono` executable and use it as the launcher. I'll search the PATH entries myself with `Path.Combine(dir, "mono")` plus `File.Exists`, skipping empty entries and returning "" when nothing is found. I prefer this to starting "mono" by bare name and catching the failure: `Estado` needs a cheap yes/no answer before anything gets spawned.

When launching on a non-Windows host, the executable becomes the mono path and the argument is `RutaAgente()` wrapped in quotes, because the base directory may contain spaces. On Windows the arguments stay empty, as they are today. The redirected stdin and the rest of the `ProcessStartInfo` stay the same. Edge cases: PATH is unset (handled by `If(..., "")`), and mono is installed but the SDK DLLs fail under it. That last one probably surfaces as an agent error and still needs a look. Tests should cover three things: non-Windows without mono keeps the old message, non-Windows with mono is reported as available, and the start info uses mono with the quoted agent path.